The method that reads an XML configuration section into a Hashtable uses local names that say nothing: params1, attribl, recAttr, abCh. Anyone maintaining the section handler has to work out what each one holds. Please give them names that describe their contents, without changing what the method returns or how it behaves for any input.

The method takes a section node and builds a Hashtable keyed by element name. Each value is a Hashtable of that element's attribute name/value pairs. The section's own attributes go in first, under the section's name. Then each child node of type Element adds its attributes under its own name, but only when child.Attributes is non-null. The names don't reflect any of this. params1 is the map of elements, attribl and abCh are filtered attribute sequences, and recAttr is one child's attribute table. I'll rename them to elements, attributeNodes, childAttributeNodes and childAttributes. These pair with the existing attributes and childAttrib names, so the section level and the child level read alike.

This is a pure rename. The control flow, the NodeType filters, the null check on child.Attributes and the return value all stay exactly as they are. I'm not touching the existing edge behaviour either. Hashtable.Add still throws on a duplicate key, for example two sibling elements with the same name, or a child named like the section. Those stay out of scope here. All the names are locals, so nothing outside the method changes. A test should load a sample section with attributes and named children and check that the returned table has the same keys and values as before.